The self-test code has accumulated helpers and probe coroutines that no test run ever reaches. In this file, a private tier check that treats only "T0" as closed and a whole coroutine that checks the crit-only-ailments rule and its hit-data round trip sit beside the live agony checks, but nothing invokes them. Readers assume they are part of the suite, and they must be kept compiling against code that keeps changing. I want this dead test code cleared out so that what is written matches what actually runs. The results the existing suites report must stay the same.

The agony section of this self-test class holds a small `Agony` reporter that counts failures in `agonyBad`, and a block that clears the player, resets the stat rows and prints the "agony1027" summary line with the error capture. Next to these sit two members that, as far as I can tell, have no callers. One is `Closed`, a one-line predicate that is true only when an affix tier is the string "T0". The other is `AgonyRule`, a coroutine that calls `CritAilments.Rule` with three flag combinations. It then sets up an `OnlyCritsAfflict` row, marks a `HitData` through `NonCritical`, round-trips it through a `ZPackage` and `Clone`, and checks that a plain hit comes back with no blocked mark and a `DotFactor` of 1.

I am removing both rather than wiring `AgonyRule` into the suite. Hooking it up would change which checks run and what the agony summary counts. The goal is only to drop code that never executes, and the same sweep is clearing similar unused probes and helpers in the sibling self-test files. Before deleting, I still need to search the whole project for `Closed` and `AgonyRule` by name, including any reflection- or string-based test dispatch, to be sure neither is reached indirectly. `Closed` is private, which narrows that search to this partial class and its other parts.

`Agony` and `agonyBad` stay. The live agony block still reports through them, and its summary line and `ErrStop` call do not change. Removing `AgonyRule` also drops this file's uses of `CritAilments.Rule`, `NonCritical`, `Blocked` and `DotFactor`, plus its use of `ZPackage`. Those members probably have other callers in gameplay code, but I will not remove anything from `CritAilments` on that assumption. The `IEnumerator` import may still be needed by other coroutines in the class, so I will leave the using directives alone unless the compiler flags them.

No new test is needed for a pure deletion. What has to hold is that the project builds with no missing references. A full self-test run should then print the same sections, the same agony summary and the same pass and fail counts as before, with no line disappearing from the output.